The test base class for the report engine only gives tests the raw HTML export of a prepared report. That makes assertions about printed rows fragile and hard to read. The engine tests need three things. They need a readable view of the output, one string per printed line with the values separated by spaces. They need a one-step way to load a saved template with data attached. The saved template's detail band also needs a name that matches what the reports probably expect.

Today the base class offers SaveTemplate, which builds a blank report through XReportControllerFactory.New(). It adds a DetailBand named "Detail" with one XRSubreport per requested name and saves it as a .repx file. It also offers a static Html helper that returns the UTF-8 decoded HTML export. Tests that check what was printed would have to pick through markup. So I'm replacing Html with Lines, which returns a List<string>. It collects every <div>…</div> match with a non-greedy regex and turns the double &nbsp; separator into a single space. Then it HTML-decodes the text, so entities like &amp; and CJK text come out as plain values. That needs System.Net for WebUtility and System.Text.RegularExpressions.

I'm doing it this way rather than parsing the document because the export format is simple enough. One edge case is a div that spans a line break: the regex does not match across newlines. I'll need to check that the exporter writes each row on one line. I'm also renaming the detail band to "detailBand1", probably to match the name other code or layouts look up. That needs a look where the name is used. I'm adding LoadTemplate, which saves a template, loads it through the factory's Load(path, null) and sets DataSource. The new engine tests should pin down several things: the factory's paper and margin settings, loading from a file and from bytes, the missing-template exceptions, and main rows printed alongside their subreport rows through Lines.